Several HTTP helper methods in the entities code store the response body in a temporary variable named `Result` and then convert it on the next line. The name is vague and differently spaced in each copy. This is part of a wider cleanup of unclear locals, and the methods should read simply, with no change in behaviour.

Each of the three methods disposes the client and checks whether the status is `HttpStatusCode.OK`. If it is, the method reads the body with `ReadAsStringAsync().Result` into a local called `Result`, passes that to `Convert.ToInt32`, and returns the value. Otherwise it returns -1. The local exists only to feed the conversion on the next line. Its name is capitalised like a property, and the spacing around `=` differs between copies. I plan to inline the expression straight into `Convert.ToInt32` in all three places, so each branch becomes a single return.

I could rename the local instead, as the other files in this cleanup do with `selam`, `d` and `first`. Here, though, no name adds meaning over the expression itself. Behaviour stays the same: the same blocking read, the same conversion (which still throws on a non-numeric body), and the same -1 fallback. A test should pin that an OK response with a numeric body returns that integer, and that a non-OK response returns -1.